On the server, saving an employee is not handled the way saving a wholesale client is. We want it to be: the employee's addresses and other properties are persisted, and an employee with no creation branch is stamped with a branch. That branch is the one the caller passes or, if none is passed, the server's current branch. A later edit of an already-stored employee must update it in place. A server test should cover the whole flow.

The test file already covers other server facade operations against a real database, such as the sync alerts test, so the new case belongs here. The server gets an override of SaveEmpleado that takes the employee and an optional EntityID<Sucursal>. It fills IDSucursalCreacion only when it is null, choosing the given branch first and then the server's Sucursal. It applies the self-tracking changes in a fresh context, saves, and calls AcceptChanges. Putting the branch rule inside the facade keeps every caller from repeating it. Applying the tracked graph, instead of copying fields, carries the Direcciones collection without extra code.

The test has to pin down several things. I create the employee in one session and pass a second session's branch, so the stored IDSucursalCreacion can only have come from the argument. It must equal otra.Sucursal, not the session's own branch. After the first save the tracker state must be Unchanged. Then I read the employee back in a separate context, start tracking, change the name, and save again without a branch. The name must become "Emi". The branch must not be overwritten, because it is no longer null. The single address must still read "Yi 1400", which checks that the update neither duplicates nor drops it. I query through ClienteSet with OfType<Empleado>, probably because employees are stored as a subtype of Cliente.